The serialization methods in the DTO classes pass `this` to the IKVM serialization helper through a redundant `(object)` cast. It adds noise and makes these hand-maintained classes harder to read. They should read cleanly, with no change in how objects are written or read back.

Right now `GetObjectData` calls `Serialization.writeObject((object) this, info)`, and the protected deserialization constructor, here on `CotizacionDTO`, calls `Serialization.readObject((object) this, info)`. The same pattern repeats across the DTOs in `com.bridator.obdarix.dto`, including `ResponseGiroDTO`, `TuSuerteRequestDTO` and `TuSuerteResponseDTO`. The cast looks redundant: a class reference converts to `object` implicitly, so dropping it should select the same call. It is only safe if the helper has no more specific overload that `this` would bind to once the cast is gone. I still need to confirm that against the helper's signatures. If the cast matters anywhere, it stays there.

I am not touching the comments about stored layout or the `ISerializable` forwarding. The goal is that the written form stays exactly the same, because renaming or reordering anything would break reading older data. I apply the same edit in every DTO that uses the pattern so they stay consistent. A round-trip test should serialize a populated DTO, deserialize it, and check that every field survives. Ideally it also reads a stream captured before this edit.